The dashboard control's code is hard to follow because of its naming. The row class keeps its Key and Value in fields named `_inName` and `_val`. The chart series is called `series1` even though there is only one. The chart's sample counter is a class field named `i`, which the loops named `i` hide, and a comment has to warn readers about that. A few redundant casts and copies add noise as well. I want clear, consistent names and the clutter gone. Behaviour, including the chart's timing, window and combo-box order, must stay exactly the same.

The dashboard polls on a `DispatcherTimer` every 0.05 s, which is 20 ticks per second. While in game, each tick appends a point to a line series at x = i/20.0 and removes the oldest one, so the window stays at 100 samples, or 5 s. Here `i` is an instance field. The method that rebuilds inputs also runs `for (int i = 0; i < inNames.Length; i++)`, and the field's doc comment has to tell readers that the loop variables named `i` shadow the counter. A comment like that is a sign the name is wrong. I'll rename the field to `sampleIndex` and drop the shadowing note. The timer comment and the "at i = 100 the new point sits at x = 5.0 s" comment then need to use the new name. After that, the loop `i`s are ordinary locals and nothing is hidden.

The other names have the same problem. In `DashboardRow`, the properties are `Key` and `Value` but the backing fields are `_inName` and `_val`. I'll rename them to `_key` and `_value` so each field matches its property. The getters, the setters and the `OnPropertyChanged()` calls stay the same. The field `series1` is declared with the fully qualified `OxyPlot.Series.LineSeries`, while the constructor already writes `new LineSeries`, so the short name must already resolve. I'll declare it as `LineSeries series` and update the pre-fill loop, `plot.Series.Add`, and the add and remove calls in `timer_Tick`.

Two expressions do nothing useful. `(double)MathF.Round(val,3)` casts a float to double explicitly, but `DataPoint` takes doubles and float converts to double implicitly. The explicit and the implicit conversion give the same value, so the plotted numbers do not change. `ChartCombo.AddRange((string[])inNames.Clone())` copies the array before adding it. `ChartCombo` is probably a `List<string>`, and `AddRange` copies the elements into the list anyway. A later change to `inNames` therefore would not reach the combo either way, and passing `inNames` directly is enough. I still need to confirm what type `ChartCombo` is before dropping the clone. If it is some custom collection that keeps a reference to the array, the copy would matter.

I considered a smaller fix: renaming only the loop variables and leaving the field as `i`. That leaves a one-letter field that carries meaning, namely the x-axis time base, so renaming the field is the better choice. I'll keep the `plot` and `Model` fields as they are, because that is a separate question and not part of this cleanup.

Edge cases are limited because nothing behavioural changes. The counter still only advances in the in-game branch, and the x value still divides by 20.0. The three output entries still go into `ChartCombo` first and in the same order, which `timer_Tick` relies on when it maps indices 0 to 2 to outputs. The same naming sweep covers other controls in the project, such as a dialog whose `Show` parameters become `onYes`/`onNo`. Any call sites that pass those parameters by name must be updated together, or the build breaks.

Since this is a refactor, a test should confirm the behaviour stays the same rather than check anything new. After N in-game ticks, the last point's x should be (N−1)/20.0 and the series should still hold 100 points. Y values should still be rounded to three decimals. After `ChangeInputs`, `ChartCombo` should start with `Output_Yaw`, `Output_Pitch` and `Output_Roll`, followed by the input names in their original order. Setting `Key` or `Value` on a `DashboardRow` should still raise `PropertyChanged` with that property's name.